In the word-quiz window, a few methods copy a value into a throwaway local that is used only once on the next line. That happens in gener() and in both answer-checking branches. It adds noise without adding meaning. Tidy these spots so the code reads directly, with behaviour unchanged.

In gener(), words is copied into rawData only to call Split(',') on it, and readText gets the result. In the checking method, each mode branch copies response.Text into a local named value and compares it, lowercased, against one or two. None of these locals is reassigned or reused, so each just adds a name to track. I can use words and response.Text directly. The existing comments about comma separation and case-insensitivity still describe the logic, so they stay.

Behaviour has to match exactly. Splitting an empty words string still yields one empty entry. The comparison still ignores only case, and spaces still count, since I add no trimming. Reading response.Text at the point of comparison gets the same value as the copy did, because nothing changes it in between. A quick check that correct, wrong and differently-cased answers still move Succes as before is enough.